The colour lookup on `Fahrzeuge` is being renamed across the project, and other forms already use the new name. The vehicle overview form still calls the old one, so it no longer builds. The vehicle list must keep colouring the status column exactly as it does now.

The overview's context menu also has a "no" entry for FMS evaluation that does nothing. Users can switch a vehicle's FMS evaluation on from the menu but cannot switch it off again. The "no" entry should turn evaluation off for the selected vehicle, matching how the "yes" entry turns it on.

In this form, the status column of the vehicle list is coloured in two places: when the list is first filled, and when a single entry is refreshed. Both use a `Select Case` on the text of sub-item 5 and call `Fahrzeuge.farbe` with that same digit. Elsewhere the lookup is now `Fahrzeuge.get_farbe`: in `Statusbedeutung`, and in `Funkruf` for the Sprechwunsch blink. `Seriennummer` follows the same pattern, with its accessor becoming `get_key` while `Seriennummer.key` stays the enum name. So this form is simply calling a name that no longer resolves, and I need to point both blocks at `get_farbe`.

I could collapse each `Select Case` into one call, as `Statusbedeutung` already does with `get_farbe(lvi.SubItems(1).Text)`. I'm not doing that here. The cases list 1, 2, 3, 4, 6, 7, 8, 9 and 0, but not 5, and they have no `Case Else`. As the comment in the first block says, any text without a matching case keeps the default background. A single direct call would start colouring status 5 and would pass arbitrary text to the lookup, which changes visible behaviour. A rename should be a pure rename, so I keep the branches and change only the method name.

I also considered leaving `farbe` in place as an alias. That means two names for one lookup, which invites them to drift apart. Qualifying the call, as `Funkruf` now does with `Threading.ThreadState`, doesn't apply either: the problem is a new name, not an ambiguous one.

The menu gap is a missing handler. `FMS_JaToolStripMenuItem_Click` takes `LV_Fahrzeugliste.SelectedItems.Item(0)` and calls `Fahrzeuge.FMS_Auswertung_ändern(item.Text, "ja")`. The "no" item needs the same call with "nein", wired through `Handles FMS_NeinToolStripMenuItem.Click`. I'm mirroring the existing handler so the two stay symmetric. That means it shares the same assumption that a row is selected: `Item(0)` will throw on an empty selection. I still need to check whether the context menu can open without a selected row. If it can, both handlers deserve the same guard that `NeuToolStripMenuItem_Click` and the delete handler use with `Info_Dialog`. I'd rather add that guard to both than to just one.

There is also the progress update above the worker-thread method whose doc comment describes re-invoking itself on the UI thread. That method probably refers to a callback delegate taking a single string. I'll declare it as `setProgressCallback(Fahrzeuge As String)` next to the method so the `Invoke` resolves. I need to confirm the method's signature matches that one string parameter. The parameter name also shadows the `Fahrzeuge` class inside the delegate's declaration only, which is harmless there but worth noticing.

Beyond this form, any remaining `Fahrzeuge.farbe` or `Seriennummer.key(...)` call sites elsewhere in the project still need a search, since the compiler will find each one anyway.

A test should pin three things. First, for each status digit in the `Select Case`, the cell colour equals what `get_farbe` returns, and a "5" or non-digit text keeps the default background. Second, clicking the "no" entry calls `FMS_Auswertung_ändern` with the selected vehicle's call sign and "nein". Third, the "yes" entry still passes "ja".